The CloudView service no longer builds against the current shared libraries. The return-code and diagnostic-message enums use new member names, and the diagnostics factory's object-creation call has a new signature. The login path also has the cloud database connection string hard-coded, and the folder for users' uploads cannot be configured either. Operators need both values to come from the `\CloudView DBConnection` and `\CloudView UploadPath` settings, so that one build can run against different databases and hosts. The service should compile and behave as before otherwise, including its diagnostics output.

The manager keeps a dictionary of `CloudView` objects keyed by user id. It logs through `m_DiagSendMsg` when views are added, fetched, released or when a watchdog expires. In `m_DiagCreateSvcs` it creates its diagnostics object through the COM factory. Every log call uses the old message-type members: `DIAG_MSG_TYPE_INFO`, `DIAG_MSG_TYPE_WARN` and `DIAG_MSG_TYPE_ERR`. The return code starts as `RETCODE_FAIL` and is set to `RETCODE_OK`. The factory call passes `enumDiagObjectType.IS_DIAG_OBJECT_TYPE_SERVICE` and receives the id and object through `out`. None of this matches the shared libraries as they are now. The enums expose `Info`, `Warning`, `Error`, `Success` and `Failure`, and `DiagObjectCreate` takes its last two arguments by `ref`. So the cause is a plain API drift rather than a logic bug.

I map each old name onto its new counterpart by meaning: warn to `Warning`, info to `Info`, err to `Error`, fail to `Failure`, ok to `Success`. The messages and the places they are sent stay the same. For the factory call I switch `out` to `ref`. `m_DiagId` and `m_DiagObject` are fields, so they are already definitely assigned and `ref` compiles without extra initialisation. The object-type argument becomes `(short)0`, the same value the sibling class passes to the same call. I'm not certain that 0 means "service" to the factory. That still needs a check against its documentation, because a wrong type would only show up as a different node in the diagnostics tree, not as an error.

The second need is configuration. `I_Login` in the service class builds a fixed connection string and hands it to `m_IsLoginValid`. Since `CloudViewManager.Instance` is already the shared singleton every session reaches, I give it settable `DBConnection` and `UploadPath` properties. The service then reads `CloudViewManager.Instance.DBConnection` instead of formatting a literal. I could have read the setting inside `I_Login` on every call. But that would scatter configuration access across per-session code. Holding the values on the manager means they are loaded once and shared. `UploadPath` is probably meant to replace a similar hard-coded upload folder elsewhere. Where it gets consumed, and where both properties get assigned at host start-up, still needs a look.

For edge cases: if nothing assigns `DBConnection`, it is null. `m_IsLoginValid` would then most likely fail or throw. The login should end in a failure code, not a crash. That depends on its own exception handling, which I need to confirm. An empty `UploadPath` is a similar risk for whatever builds user paths from it. In `m_DiagCreateSvcs`, a throw from the factory still lands in the catch and is logged as `Error`, with `Failure` returned.

Other files need the same enum renames. The per-user `CloudView` class and the service class move from their own older names (`ERROR`, `RC_OK`, `ERR_MSG`, `CONNECTED`, `RETCODE_WCF_SERVERERROR` and so on) to the new ones, and drop usings and aliases that no longer resolve. The service's `Dispose` also has to release a session that ended without logout. On Mono the channel's Closed event never fires, so otherwise the reference on the `CloudView` would leak. That handler must tolerate running a second time on Windows, which I need to verify it does by its null check.

A test should check several things. The project builds against the current libraries. `I_Login` uses whatever `DBConnection` the manager holds, so pointing it at a test database accepts a valid user and rejects a bad password. Diagnostics messages still arrive with the right severity. Finally, a session disposed without logging out drops its reference and is removed from the dictionary once the count reaches zero.